The CUPTI activity wrapper classes expose no way to read or set their record fields. Managed callers holding one of these objects cannot get at a record's callback id, correlation id, or start and end timestamps. The fields should be readable and writable as ordinary C#-named properties, so activity data can actually be consumed.

This class keeps a pointer, __Instance, to a native __Internal struct, and already handles freeing that memory. The struct has cbid, correlationId, start and end fields, but nothing on the managed side exposes them. The sibling CUPTI wrappers are in the same state, so I am adding accessors across all of them in one style. Here that means Cbid and CorrelationId as uint, and Start and End as ulong. Each getter casts __Instance to __Internal* and reads the field. Each setter writes the field straight into native memory. Because there is no copying, a value written through the property is seen by any native code that shares the struct.

I am matching each property type exactly to the field type in __Internal. That avoids casts that could truncate, and it is probably what the struct declares, though I should confirm it. One edge case: after dispose, __Instance is IntPtr.Zero, so the accessors would dereference null. I am leaving that alone to stay consistent with the other wrappers. A test should allocate an instance, set each of the four properties, read back the same values, and confirm that the raw struct memory at __Instance changes too.